Right now the database schema is only brought up to the program's level when the MDI window loads at startup. Other parts of the application, such as the database configuration dialogs, need to trigger that same update on demand. The MySQL configuration dialog also cannot be opened from the main menu yet.

According to DBUpdate's new doc comment, MDI_Load brings the database up to the program's level at startup. That logic is tied to the load event, so nothing else can bring the database up to the program's version after a user changes the connection. I want a public method on MDI that does the same steps. It calls DBconnect, creates a DB_Update instance, calls that instance's own DBconnect, and then calls DBUpdate with DatenbankString and DatenbankID. A public method on the form seems better than copying those steps into each dialog. I should still check whether MDI_Load can call the new method itself, so the two paths cannot drift apart.

I also need to add a menu handler for MySQLConfigToolStripMenuItem that opens DB_Konfiguration_MYSQL modally. The menu item itself has to exist in the designer file. The dialog probably calls MDI.DBUpdate after it saves, and that call still needs a look. A test should confirm that calling DBUpdate on an outdated database brings it to the current schema, exactly as a fresh startup does.